After an e-Factura SDT is loaded from an XML string, the Detalle and SubTotInfo objects do not keep the "absent or null" state of their item collections that the parsed copy had. The loaded object can then treat a missing Items or Sti_item collection as set, which may change how it is later serialized or checked. The load should carry over both the collection and its null state exactly as parsed.

Right now the load method deserializes a temporary instance, takes `this`, and copies only the collection through the public property: `gxTpr_Items` for Detalle and `gxTpr_Sti_item` for SubTotInfo. These classes also keep a null-state flag next to each backing field (`..._Items_N`, `..._Sti_item_N`). The setter probably updates that flag itself, so going through it likely marks the collection as present whatever the parsed copy said. I think that is the cause. The setter's exact side effects still need a look, but nothing about going through it helps here. This method is meant to adopt the parsed state as it is, not to act as a user assignment. So I will assign the backing field `gxTv_..._Items` / `gxTv_..._Sti_item` directly and copy its `_N` flag along with it. The collection stays shared by reference, as before.

The same pattern shows up in the eResg, eFact_Exp, eRem, eRem_Exp, eBoleta, eTck and plain eFact Detalle/SubTotInfo classes, and those need the same two-field copy. The dataset-style SDTs (Domains, Translation, KBObject, History, the menu items) only get the backing field assigned, probably because they have no `_N` flag. Their context, and the other fields they already copy, stay as they are.

Tests should cover both cases. XML with no items element should leave `_N` equal to the parsed copy's value. XML with items should leave the loaded object holding the same collection reference with the flag cleared as parsed. A round-trip serialization is also worth asserting, to confirm that no empty element appears where none existed.